Login accepts passwords that only equal 123456 as a number, such as "123456.0" or "0123456", and the names and password are fixed in the code. The admin and worker logins should come from the program's config file and match as exact, case-sensitive text.

Today the login click handler checks the name against the literal "Admin" or "Worker" with Operators.CompareString, which is case-sensitive. It checks the password with Information.IsNumeric and Conversions.ToDouble against 123456.0. Because the password is compared as a number, any text that parses to the same value passes, so "123456.0" or "0123456" gets in. Changing the credentials also means rebuilding the program. I'll read AdminName, AdminPassword, WorkerName and WorkerPassword from ConfigurationManager.AppSettings and compare both fields with string.Equals. That is ordinal and case-sensitive, and it drops the numeric parsing instead of trying to tighten it. A missing key returns null, and string.Equals against null fails, so the login simply fails.

This needs a using for System.Configuration, probably a reference to that assembly, and matching appSettings entries in the app and test configs. Those entries still need a look. The tests should pin down that the numeric look-alikes "123456.0" and "0123456" now give "Inncorect", while the existing cases keep passing.